The GameKit sign-in test only checks the local user after a full game start. That makes it hard to tell whether initialising the kit model on its own actually signs in "Local User". The test should also pin down that direct initialisation yields the local user, and that a later game start still works.

The test currently resets the private static m_InitCalled flag on HEGameKitManager through reflection, then calls Game.Start and checks that GetLocalUserData reports "Local User". This only proves sign-in as a side effect of starting the game. A regression in HEGameKit.InitGameKitModel itself could hide behind whatever Game.Start does around it. I want to exercise the init path directly: reset the host with Host.Reset(0), call InitGameKitModel, and assert the user name.

Once that init has run, m_InitCalled is probably set again. Game.Start would then skip initialisation and the second assertion would pass trivially. So I keep the FieldInfo in a local and clear the flag once more before Game.Start, so the original path is still tested from a fresh state. The score reporting and the checks after it stay as they are. Other test files are being adjusted alongside this and may need a look for interaction with the shared host state.